The on-screen decimal-point button always inserts a literal "." into the edit box. On systems whose regional settings use a comma or another decimal separator, the entered number then fails to parse or reads wrong. The button should insert the separator the user's current culture expects.

Right now the handler hard-codes ".". If EditTextBox has focus, it raises a synthetic TextInput composition carrying "."; otherwise it appends "." directly to EditTextBox.Text. Either way it then clears LastError. When the current culture's NumberDecimalSeparator is ",", the typed text probably won't parse the way the rest of the code expects, because a culture-aware parse would treat "." as a group separator or reject it. The fix is to use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator in both branches. I'm choosing that over forcing invariant parsing everywhere because the user sees and types in their own culture. It also needs the System.Globalization import.

Some cultures use a separator longer than one character, and that string goes through unchanged in both branches. The early-return guard above may test for an existing "." to block a second point; that still needs a look so it checks the culture separator as well. A test should run under a culture like de-DE, press the button in both the focused and unfocused cases, and confirm "," is inserted and the resulting text parses.